When the coin counter is hidden and then redrawn from its stored value, the thousands separators are missing, so 1234 comes back as "1234" instead of "1,234". Redrawing after hiding should give the same formatted number as the first draw.

ArrivalAgainValue walks the stored digits in digitNumber_. For each one it calls CheckGeneratePointChild on the matching generatePoints_ entry and then ArrivalNumber to put the digit back. Hiding releases the pooled objects, and that probably includes the comma objects too. Nothing in this loop places commas again, so only bare digits come back. The normal draw path probably places commas at commaGeneratePoints_, one after every three digits. The redraw loop needs to do the same thing.

Inside the same loop I'll handle the comma whenever i > 0 and i % 3 == 0. That uses commaGeneratePoints_[i / 3 - 1]: clear it with CheckGeneratePointChild, then call ArrivalComma. I'm keeping this inline rather than reworking the main draw routine, so value_ stays untouched. I should still check that this index mapping matches what the first draw uses. A value under four digits gets no comma, so small numbers are fine. The test draws 1234 and expects "1,234". It then hides the coins, calls ArrivalAgainValue, and expects "1,234" again.